Comments in the configuration manager still carry internal planning labels, such as phase markers ("P0"), module codes ("C05"), story codes ("S04") and stage numbers ("Stage 07"). These labels mean nothing to anyone reading the code now and will go stale. The comments should describe only what the code does, with the tracking labels gone. Behavior must not change.

The file header, the class summary on ConfigurationManager, and two migration banner comments still mention planning artifacts. These are "P0" in the header, "C05 P0" in the summary, "S04" beside the v2.9 OcInstances migration, and "Stage 07" beside the v3.1 remote OC connection migration. The comments are otherwise accurate. They say the class is a singleton that loads, saves, migrates and validates config.json, that v2.9 introduces the OcInstances list, and that v3.1 sets ConnectTimeoutSec to 15 wherever it is 0. Only the labels are noise, so I will strip them and keep the descriptive text word for word.

I could rewrite the comments more broadly, but that risks adding inaccuracies, so a minimal edit is better. The version comparisons, the Logger.Info messages and the migration logic stay untouched. Because only comments change, there is nothing to test beyond the build still compiling. Other files with similar labels should get the same cleanup for consistency, which is probably why they are changing too. I should still grep the project for leftover codes, including any inside log strings.